Two methods in the management code use a variable named iLastSeperator that is misleading. It is misspelled, and in both places it holds the index of the first occurrence, found with IndexOf, not the last. Rename these locals so each name says what it actually holds. Behavior must stay the same.

In the first method, iLastSeperator holds path.IndexOf(@"\"), so it is the first backslash. The string is split into folder and file around that index, and the folder is then looked up in m_folders. In the request-handling code, the same name holds sRequestedFile.IndexOf("?"), and the string is cut there to drop the query before GetMimeType is called. Neither index is "last" of anything, and "Seperator" is misspelled. Anyone reading the code might assume LastIndexOf semantics and misjudge how nested paths split. I'm renaming them to separatorIndex and queryIndex, because each name should describe its own role instead of sharing one vague name.

This is a pure rename. Whether the first-backslash split is actually what callers need for deeper paths is a separate question that needs its own look, and I'm not changing it here. Both variables are method-local, so nothing else has to change. Existing tests, if any cover path splitting and query stripping, should pass unchanged.